Hiding a column never raises the grid's ColumnVisibleChanging or ColumnVisibleChanged events, so an application cannot veto the change or react to it. This matters most when the user drags a column header off the grid to remove it: a column the application needs can simply vanish. Whenever a column's visibility actually changes, ColumnVisibleChanging should be raised first and be able to cancel, and ColumnVisibleChanged should follow. Dragging a header out should still remove the column only when AllowRemoveColumns permits it and the column can be dragged.

Today the Visible setter on a column stores the new value and calls Changed(), and nothing more. The grid is never consulted, so no event can fire and nothing can cancel. Removing a column by dragging its header out probably ends in that setter too. That would explain why a drag-removal hides the column silently even with handlers attached to ColumnVisibleChanging. I still need to check that the drag path really goes through Visible.

I want the events inside the setter itself, not in the header-drag code. Raising them only at the end of a drag would miss programmatic changes and any other path that sets Visible, and the events would mean different things depending on the caller. So the setter fetches the column's GridEX and asks grid.OKCancelColumnVisibleChange(this) before changing anything. If that returns false, the setter leaves the value alone. Otherwise it stores the value, calls Changed() so the grid repaints, and then calls grid.NotifyColumnVisibleChanged(this). Those two grid methods need to exist and raise the matching events with the column in the event args.

Some edge cases need care. Setting Visible to the value it already has should return early, with no events and no Changed(), so redundant assignments stay quiet. A column not yet attached to a grid has a null GridEX; it should just take the value, as it does now. When the change is cancelled, nothing else should happen: no repaint and no Changed event.

The test has to drive a real header drag. The grid's mouse handlers are protected, so a small GridEX subclass can expose a Drag helper that calls OnMouseDown, OnMouseMove and OnMouseUp. It also moves the screen pointer, because the grid reads it when a header drag ends. The sequence checks four things. With AllowRemoveColumns not set, dragging Category out leaves it visible. With AllowRemoveColumns true and AllowDrag off on Price, dragging Price raises nothing. Dragging Category out hides it and raises Changing then Changed. Dragging Name out, where a handler cancels, raises only Changing and leaves Name visible. Checking the exact event list pins down the order and the absence of stray events.